When the same field override comes back more than once for a security, the BDP set of override values lists it twice, because Distinct cannot tell two such items apart. Each override should appear exactly once, so that users do not see duplicate entries.

KeyDescriptionTuple does not override Equals or GetHashCode, so it probably falls back to reference equality. A plain Distinct over a list of these tuples therefore keeps every instance, even when two of them carry the same key. The class already has a MatchItemComparer that defines what "the same item" means. The bond case with YLD_YTM_MID and DUR_ADJ_MID is probably where a shared override such as YAS_BOND_PX shows up once per field. I could pass MatchItemComparer into each Distinct call, but every caller would have to remember it. Making the type's own equality delegate to MatchItemComparer fixes all of them at once and keeps one definition of a match.

Equals should return false for null or for any object that is not a KeyDescriptionTuple. GetHashCode must use the same comparer so that hashed collections stay consistent. Any collection that relies on reference identity for these tuples still needs a look. The test should ask for overrides on a Govt bond with two fields. It should check that the values come back in order, YAS_BOND_PX then SETTLE_DT, each listed once.